The lookup properties on this model that load related records (the company, the director who added the entry, the filer, the confirmer, the bill details and the affiliate type) still pass the data-access helpers a bare condition such as "entryid = 5". Elsewhere in the models the helpers are being called with complete SELECT statements, and the older fragment style, already inconsistent between files, no longer fits that contract. These properties should load the correct row from the correct table, the same way the other models now do, so that related records keep resolving.

Each navigation property here follows one pattern. It checks whether the foreign key is set, using `< 1` for the plain integer keys (`CacCompanyFK`, `DirectorAddedFK`, `FiledBy`) and `HasValue` for the nullable ones (`ConfirmedBy`, `BillDetailsFK`, `AffiliateTypeFK`). If the key is set, it calls the matching `DTO.*_X` helper, takes the first element, and stores it in a private backing field so later reads reuse it. The string handed to the helper is only a condition, "entryid = " plus the key, with no WHERE keyword and no table.

The models that change alongside this file show the problem. The fragment convention was never uniform. One model passes "WHERE EntryID=…", another passes "EntryID = …", and this file passes lowercase "entryid = …". Those files are all being moved to full statements of the form "SELECT * FROM tbX WHERE EntryID = …", including the collection loaders that append `sqlFilter` after the condition. That probably means the `_X` helpers now run the string they receive as a complete query. I still need to check the helpers themselves to confirm this. Under that reading, a bare "entryid = 5" is no longer a valid query, and every property in this file would fail as soon as it is read with its key set.

One alternative the code itself suggests is to have the helper keep accepting a fragment and prepend the SELECT and table name. That does not work well because callers disagree on whether the fragment already includes WHERE, so the helper would have to guess. Writing the full statement at each call site removes that guesswork and matches what the sibling models are doing. For that reason I am keeping this file consistent with them rather than adding a second convention.

The table names follow the `tb` plus type-name pattern used in the other files: `tbCacCompany`, `tbCustomer`, `tbNoncorporate`, `tbBillDetails` and `tbAffiliateType`. `DirectorAddedFK` and `FiledBy` both resolve to `Customer`, so both query `tbCustomer`. I will keep the lowercase `entryid` column name this file already uses. It differs from the `EntryID` spelling elsewhere and probably works only because of a case-insensitive collation. That is worth confirming against the schema, but I am not changing it here.

The rest of each getter stays exactly as it is: the `< 1` and `HasValue` guards, the `ToString()` on the key, the `[0]` indexing, and the assign-through-backing-field caching. Only the query text changes. Any other models still passing fragments to `_X` helpers need the same treatment. I should search the project for remaining calls to these helpers whose argument does not start with SELECT, because each one would break the same way.

Tests should check, for each property, that reading it with a valid key issues a query against the expected table filtered on that entry ID and returns the matching record. A key below 1, or a null nullable key, should return null without calling the helper at all. A second read should return the cached instance without a second query. A test confirming that the two `Customer` properties hit `tbCustomer` with their respective keys would catch copy-paste mistakes in the table name or key.